On a correction return, when box 6.2 is ticked, the correction-reason choice between 7.1 and 7.2 cannot be kept. Every validation pass forces 7.1 back on, so a user's choice of 7.2 is lost. Default to 7.1 only when the user has picked neither box.

Today, when 6.2 is true, the validation unconditionally calls SetValue(true) on 7.1 and then SelectOnlyOne over 7.1 and 7.2. The old comment admits the outcome depends on how SelectOnlyOne settles a conflict once 7.1 has been forced on. If that helper keeps 7.1, or keeps whichever box it sees first, then 7.2 never survives a re-run. I want the default to apply only when neither 7.1 nor 7.2 is set. That keeps any existing user choice and still guarantees one reason is selected on a correction. SelectOnlyOne still runs afterwards so that only one of the two stays ticked. I leave the else branch for the non-correction case as it is.

A test should cover several cases. With 6.2 ticked and both reason boxes clear, a pass should set 7.1. With 7.2 ticked, repeated passes should keep 7.2 and leave 7.1 clear. With 7.1 ticked, nothing should change. The saved correction type is now read back from files, so this probably matters most when a reloaded document is validated again.